Two helpers misbehave. Resolving a type name whose assembly part is a bare simple name, such as "Type, SomeAssembly", fails for any assembly other than mscorlib. Separately, GetTransformToAncestor returns the transform in the wrong direction. Both should give the correct type and the correct ancestor transform.

When the assembly part of a type name has no comma, the resolver appends ", mscorlib" before the prefix match against the loaded assemblies. That turns "SomeAssembly" into "SomeAssembly, mscorlib", which probably never prefixes a real assembly name, so the lookup misses. I want to append just ",". The simple name then has to be followed directly by the comma that starts the version part. This also stops "System" from matching "System.Core". I still need to check the matching loop to confirm it compares against the full assembly name with a prefix test. Names that already contain a comma stay as they are.

GetTransformToAncestor calls TransformToDescendant on the source. It should call TransformToAncestor. The null-source fallback to a GeneralTransform built from a zero point stays as it is.

Tests should resolve a type using a bare assembly name other than mscorlib. They should check that "System" does not pick up a longer assembly name that starts with it. They should also check the ancestor transform for a nested element, and the null-source case.